The batch upload sends every row in the table, including rows already uploaded and rows the status filter hides. It should send only rows not yet uploaded, whatever the filter shows, so nothing is uploaded twice. One failed row should not be hidden by a later success.

Right now the loop walks all of _dtMain.Rows and calls _runMethod on each one, and the progress maximum is the full row count. Rows whose REID is already "1" are sent again. Also, runZt is overwritten on every pass, so a failure partway through is lost if a later row succeeds. I'll select the rows first, keeping only those where REID.ToString() is not "1", and take the progress max from that list. I filter the DataTable rather than the grid, because the grid reflects the status filter and the upload should not depend on it. Snapshotting into a list also keeps enumeration stable while the loop writes the flag back into the bound rows.

Each row's result goes into a local. runZt becomes the AND of all results, and only successful rows get marked. I still need to check how runZt is used after the loop and how a DBNull REID behaves. A test should check that rows with REID "1" are skipped whatever the filter is, that the progress max matches the count of pending rows, and that one failure among successes leaves runZt false.